The code that creates an equipment gem-inlay overlay for an icon and fills in its slots is hard to read. The inlay is called `obj` everywhere, and the icon's local position is held in a variable called `vector`. Across the nine pivot cases and the slot loop, it is easy to lose track of which transform belongs to the icon and which to the overlay. Please give these descriptive names so the positioning and slot setup read clearly. Behaviour must stay exactly the same: placement, scale, sprites, lock markers, gem textures and the callback.

The loader callback clones the received `EquipInlay` prefab and parents it next to the icon. It resets the clone's transform and scales it uniformly so its width matches `ico.width`. It then takes the icon's local position and, per `UIWidget.Pivot`, shifts to the icon's bottom-left corner. Finally it lifts the position by `grid.cellHeight` times the scale. After that, `setEquipInlay` toggles each hole, its icon parent and its lock by `holes[i] > 0`. It picks "hole_lock_bg" when the value is 100 and "o_" plus the value otherwise, loads gem textures asynchronously, and sets `grid.repositionNow`.

Nothing here misbehaves. The problem is naming. `obj` says nothing about what the object is. `vector` sits beside `newPos`, `scale` and `ico`, and its name does not say it is the icon's position. In the pivot switch most lines mix `vector` with `ico.width` or `ico.height`, so a reader has to keep checking where `vector` came from. I will rename the clone and the `setEquipInlay` parameter to `inlay`, and `vector` to `icoPos`. Then each case of the switch reads as "icon position minus some part of the icon size, plus the hole offset."

I considered going further. The nine cases could become a per-pivot offset calculation, since they repeat one pattern: x shifts by 0, half or all of the width, and y by 0, half or all of the height. That would be a behavioural refactor mixed into a readability change, though, and the explicit cases are easy to compare with the pivot names. I keep the switch, the `#region`, the other comments and every expression exactly as they are, and change only identifiers.

Three spots need care. The first is the delegate passed to `loadGemIconTexture2D`, which captures the outer variable and `index`. The capture must refer to the renamed `inlay` in both the lambda body and the `gameObject` argument, or the file will not compile. The second is the `holeOffset` line and the scale computation, which read the clone's `grid` and `width`. Those must point at the same instance as before. The third is the comment above the loop, which mentions `obj.hole.Length`, so I update it to match the new name.

`setEquipInlay` is public, so renaming its first parameter is visible to callers. Positional calls are unaffected. Any caller that passes the argument by name as `obj:` would stop compiling. I still need to search the project for such named-argument uses and fix them. I expect few or none, because the other arguments are optional and positional calls are the norm. No other member names change.

Since this is a pure rename, the main check is that the project compiles and behaviour is identical. A useful test builds an icon with each of the nine pivots and a known width and height. It asserts that the inlay's local position is the icon's bottom-left corner plus `cellHeight * scale.x`, and that x and y scale are equal to `ico.width / width`. A second test calls `setEquipInlay` with holes containing 0, 100 and another positive value. It checks the active states, the "hole_lock_bg" and "o_"+value sprite names, the lock visibility, that texture is null for empty gem slots, that `repositionNow` is set, and that the callback fires once.